Importing a chart of accounts can't yet check a subaccount's default cost centre against the company's list of cost centres. An unknown value should be flagged like any other unknown master code, and we need test coverage proving it. The test database used for import tests lacks the subaccount and cost-centre tables needed to exercise this.

The Access import context maps specific columns to master tables for lookups. CODCUENTA resolves against SubCuentas08 and CENTROCOSTE resolves against CentrosCoste. A new CENTROCOSTEDEFECTO mapping is going in, pointing at the same CentrosCoste table, because the default centre of a subaccount is the same kind of code as the centre on an entry line. Reusing that table is better than adding a separate master or treating the column as free text. The in-memory schema this class builds for tests (EmpresaCrm) has no SubCuentas08 or CentrosCoste yet, so any test of the lookup would fail on a missing table. That is not the behaviour under test.

I'm adding both tables to the script. SubCuentas08 gets CodCuenta, Titulo, DebeHaber and CentroCosteDefecto, which is enough for an account import. CentrosCoste gets CodCentroCoste as primary key, Descripcion and Activo, seeded with one row, TIENDA. A test should show that TIENDA resolves with its description and that an unknown code comes back as not found. Whether inactive centres should be rejected probably needs a look in the lookup code.